In the wait-cursor setter, a local variable is named `Handle`, which shadows the form's `Handle` property and breaks local naming conventions. The zero check also uses a cast instead of the usual zero constant. The code should read clearly and behave exactly as it does now.

The setter sets Application.UseWaitCursor. It then reads the window handle of cursorContainerForm through ThreadSafeOperation.GetHandle, so the setter can run from a worker thread. If the form is null it uses IntPtr.Zero instead. When there is a form and the handle is nonzero, it calls HourGlass.SendMessage with message 32, the handle as wParam, and 1 as lParam. The problem is only readability. A local named `Handle` looks like Control.Handle, and a reader could think the code reads the property directly from the wrong thread, which the comment warns against. Comparing with `(IntPtr)0` does the same job as IntPtr.Zero but reads worse next to the IntPtr.Zero fallback.

I am renaming the local to camel-case `handle` and comparing against IntPtr.Zero. Everything else stays as it is: the null check, the GetHandle call, the SendMessage arguments, and the `(IntPtr)1` lParam. This is a pure rename with an equivalent comparison, so behaviour does not change. A test need only check that setting the property with a null form sends no message and does not throw.